The hunter's rapid-shot skill has no test that checks how it damages its target. It should land as one hit worth four times the runic's attack. Without a test, a change that splits the hit, or lets it go missing, can slip through unnoticed.

The hunter's skill should strike its enemy once for four times the runic's attack. I want a test that steps frame by frame so a split or doubled hit cannot hide inside a larger wait. The host runs frames only on demand, and each frame is 1/60 s, so Engine.step should be that one frame. I am also adding a note about that frame length to the host's header comment.

The test starts a battle, drags the first spec card to friendly slot 4,2, and spawns an enemy with 1000 health. Each frame it measures the health the enemy lost and asserts that the loss is 0, one plain attack, or four attacks. The loop stops at the first four-attack frame or after 15 * 60 frames. It then asserts that the last loss equals 4 * attack, which fails if the skill never fired. It also asserts that Engine.exceptions is empty. I should probably check that a plain shot and the skill never fall on the same frame, because that would sum to an unexpected value.